When a relief marking job mixes stored slice stacks with live bodies that have not been cut yet, the live bodies take a separate route. Their transformed triangles are carried in the request's world-triangle list instead of going through the layer plan that the stored sources and the stored preview use. Live bodies should be planned the same way as stored ones: same slicing options, same eligible-layer selection, same cleaning cadence. That way a merged job behaves consistently and matches its preview.

Right now, in the merged path, each snapshot goes through XformMesh.TryApply. I add its bounding box for the overlap check, then append its world triangles to req.WorldTriangles while wt stays empty. The stored sources go into an OrdinaryReliefLayerPlan as Source entries. Each entry carries world and relative planes, top and bottom Z, read layers, an XY extent, eligible planes, a cleaning interval, a slice height, the program, and a run reader. The live triangles never become such a source, so they skip the per-layer planning altogether. I want a helper next to the plan builder that slices the live triangles into a transient stack, the way a slice object is built. It would use ReliefRequestMapper.ToSliceOptions with HonorWorldXY set, wrap the stack in ReliefSliceShape, and add one Source built from CapturePlan and CaptureRunReader. Eligible planes are computed only when the request has its own ordinary policy or the program is not legacy, and CleaningEveryNLayers applies only under the own policy. That mirrors the stored path, though I still need to confirm the stored code uses exactly that condition. The body index is -1, since no stored slot backs it and the per-slot request lookup throws on an out-of-range slot.

The caller changes too. It merges the parts through _ExtractMergedTriangles, which also fills the overlap boxes, and calls the helper only when the result is non-empty. The helper also returns early on null or empty input. Tests should pin down three things: live-only and mixed jobs produce a plan source whose planes match what a stored stack of the same mesh gives; nothing is added when there are no triangles; and the legacy program without an own policy leaves the eligible planes null.